The shared libraries this code depends on now live under the Velledex.CCS namespace root instead of Velledex.VELRANEX. The dialog-item menu style resolver still imports and refers to the old namespaces, so it no longer resolves against the renamed assemblies. It needs to build against the new names and behave exactly as before.

The resolver imports Common.Data, Common.Status, Configuration.Interfaces.Items.Reference, Configuration.Interfaces.Specifiers, InformationModel.Fdi and InformationModel.Fdi.Interfaces, all under Velledex.VELRANEX. The loop that decides whether a dialog item contains a non-Menu child also refers to the Menu type by its fully qualified name under that same root. Sibling files, including ConfigurationSynchronousWrapper's own namespace declaration, are moving to Velledex.CCS. So this file has to follow, or it will fail to compile once the old root is gone.

The fix is a plain namespace rename: the usings and the one fully qualified Menu reference. I'm leaving the qualified form as it is rather than adding a using for the DDItem namespace. That keeps the edit mechanical and avoids any new name clashes. The loop logic stays the same: it still stops at the first child that is not a Menu. I still need to search the project for any remaining VELRANEX strings, such as aliases, XML docs or reflection strings. The existing menu-style tests should pass unchanged, and they should cover a dialog with only menus and one with a mixed child.